The VAT-change configuration screen does not work as a configuration form yet. Its setup, load and save routines exist but are never run by the base config framework. As a result, the grid captions and checked lists stay unset, the stored selections are not shown when editing, and ticks are not written back when saving. The screen needs to behave like the other configuration forms. It should also read the short tax name from AppState.GeneralParams instead of ConfigurationFlags.TaxInfo, in step with the other screens that build labels from that name.

Right now VerTextos, LoadInfo and storeTemporal are plain private subs with no Handles clause, and nothing in this file calls them. VerTextos sets the grid captions and colours and fills every checked list. LoadInfo ticks list items by index from CambioIvaConfig.SELECTOR. storeTemporal maps the ticks back onto SELECTOR. LoadInfo reads CambioIvaConfig, but this file never declares it. The caption code still takes the short tax name from ConfigurationFlags.TaxInfo.

The cause is that the screen was never attached to the config-form lifecycle. The base (CapaUtil.zFormBase) raises cfg_ events and expects the form to react to them. On cfg_ActivarTabla the form has to hand over its maintenance object, its dataset and its binding source through zClsMtoCfgForm. So I declare CambioIvaConfig as a new HeaderDefaults in this form. In the cfg_ActivarTabla handler I set Ref_Mto to it, set Ref_DataSet to DsCambioIVA, and add CabeceraBindingSource. The header row of CambiosIVA_Cabecera is what SELECTOR represents. The lines and articles bind through their relations, so the header binding source should be the only one I register.

I then hook the existing routines to the events rather than calling them myself. VerTextos handles cfg_ConfigurarControles, LoadInfo handles cfg_EntrarModo3_Edicion, and storeTemporal handles cfg_AntesDeGrabarRegistro. I could call VerTextos and LoadInfo from Load and override a save method, but that would duplicate the sequencing the base already owns. VerTextos appends items without clearing, so calling it from more than one place would double every list. Letting the base drive the order keeps each routine on its intended trigger. storeTemporal already takes x ByRef As Boolean, and that has to match the cfg_AntesDeGrabarRegistro delegate for Handles to compile. That is probably the flag that lets the handler veto the save, but the delegate still needs a look.

Ordering is the main edge case. LoadInfo sets checks by index and fails on an empty list, so cfg_ConfigurarControles must fire before the form enters edit mode. I expect the base does that, but I need to confirm it. I also need to check that cfg_ConfigurarControles is raised only once per form instance, since a second raise would append a second copy of each entry. In storeTemporal, fields whose section flag is off stay at their previous SELECTOR values. That is existing behaviour, and wiring it up does not change it.

The tax-name move is mechanical. Every String.Format that filled a caption with ConfigurationFlags.TaxInfo.Nombre_Impuesto_Corto switches to AppState.GeneralParams.Nombre_Impuesto_Corto. In this form that covers the four grid headers and the tarifas list entry. The same swap goes into the CheckedItemsForm variants, ShipmentDataForm and ImportSettingsForm. I also update the comments that name ConfigurationFlags.TaxInfo as the source, so they stay accurate. I should search for any remaining readers of the old property before relying on it being gone.

A test should open the screen and check three things: each of the four formatted grid headers carries the short tax name, each enabled checked list holds exactly one copy of its entries, and no exception occurs. Entering edit mode should tick items to match SELECTOR. Toggling items and saving should write the same fields back, as a round-trip test. That test pins the index-to-field mapping that LoadInfo and storeTemporal must mirror line for line, because a mismatch there raises no error and silently saves the wrong price level. It is also worth a case with a feature flag off, to confirm that no index beyond what was added gets touched.